The condition-writing dialog builds its window setup, label-plus-combo rows and buttons by hand, with the same code the sign-in, passphrase and database-connection dialogs each repeat. The copies can drift apart in border style, centring, label placement or button size. I want all these small dialogs to get their frame, rows and buttons from one shared place so they look and behave the same. Each dialog's title, sizes, control names and button captions should stay as they are.

Right now the constructor sets the localized title, a fixed-dialog border, centre-on-parent, no maximize or minimize box, and a 400 by 150 client area. AddRow makes a Label at 12, top + 3 and 100 wide, names the combo "cbo" plus the key without its "lbl" prefix, makes it a drop-down list, places it at 118, top, 270 by 22, and adds both. AddButton makes a button named after the key with its caption from the "Common" section and places it at left, 112, 75 by 26. The other dialogs carry the same code with different numbers. They are moving onto a shared frmDialog base with SetUp, AddRow and AddOkCancel, so this form should use the same helpers.

I call them with the frmDialog prefix and pass `this`, which works because they take the form as a parameter. SetUp gets the localized title, 400, 150 and true. The form's AddRow still names the combo and sets its drop-down style, then passes the label text, label left 12, label width 100, the box and the rectangle 118, top, 270, 22. AddButton takes its button from frmDialog.AddButton at left, top 112, height 26. I set the Name after the call because the helper is given the text but not the key. A test should check that the title, the combo names and bounds, each label sitting three pixels below the top of its combo and to its left, and the button names, captions and bounds all match today's values. It should also check that the other dialogs still get their accept and cancel buttons from AddOkCancel.